Several of the scene-setup classes each keep their own private copy of the same small helpers: making a child object, a UI child with a RectTransform, a registered prefab, a prefab-backed pool. The copies have already drifted apart. I want one shared set that every setup uses, so that a fix lands everywhere at once.

This setup class defines its own static Child, which makes a GameObject and parents it without changing its local transform. It also defines Pool, which hangs a GameobjectPool off such a child and sets its prefab. Other setup classes repeat Child, UI, Prefab and Pool nearly word for word. One of them builds UI inline rather than through Child, which shows how the copies drift. I will gather them into internal static methods on the Scenes class, which already registers every setup. Each setup then picks them up with "using static Player.Scenes", so call sites such as FXPool stay unchanged. This is less churn than a separate helper class with qualified calls, and less fragile than a base class that the static setups would have to inherit from.

There are edge cases. Some classes keep helpers under other names, such as Hidden, Item, Label and the pool builder that uses AddComponent directly. These have to keep compiling next to the imported statics, so I need to check them for name clashes and overload ambiguity. Two more files only gain the using directive, so they probably called the helpers already. The test is behavioural: scenes should build the same hierarchy, with the same names, parents and RectTransforms, and every pool should have its prefab set.